The schema upgrade that migrates series orders leaves out any order whose only series items or series are soft-deleted. Orders with no live series should still migrate, just with no series attached, so that no order is lost during the upgrade.

The query reads SeriesOrder, left joins SeriesOrderItem and Series, and inner joins Unit. It then filters in the WHERE clause with `(soi.id IS NULL or soi.isDeleted = 0)` and `(s.id IS NULL OR s.isDeleted = 0)`. Those checks run after the outer join. When an order's only item is deleted, or the item points to a deleted Series, the joined row survives and then fails the filter. So the whole order disappears rather than coming through with a null item. The fix is to move the item and series conditions into the ON clause of the SeriesOrderItem join. That means `soi.isDeleted = 0` plus a NOT EXISTS against a deleted Series. With this, a dead item never matches and the order still appears once, with null item columns.

I keep the NOT EXISTS in the item join. Otherwise a live item pointing at a deleted series would still produce a row, and the later Series join would still match the deleted series as `s`. The order and unit filters stay in WHERE.

A test should pin down several cases:
- an order with only deleted items, which should yield one row with null series;
- an order whose item references a deleted series, which should behave the same;
- an order with a mix of live and dead items, which should yield only the live ones.